The Help menu's "Instrucciones de cumplimentación" and "Temas de ayuda" items only work when the program is started with its own folder as the working directory. The guide PDFs and the help file are looked up in a metadata folder under the current directory. So when the application is started from a shortcut, a script or a test runner with another working directory, nothing opens or an error appears. Both items should always find the guides in the metadata folder installed beside the program. The PDF guides should open in the user's viewer.

Today the handler for InstruccionesDeCumplimentaciónToolStripMenuItem branches on DepositoActual.SubTipo and calls Process.Start with a relative path. That path is ".\Metadatos" followed by Constantes.EjercicioAplicacion and the PDF name. Abreviado, Consolidado and ConsolidadoESEF each get their own guide. PymeCML and the normal subtype share Cumplimentacion_Normal.pdf, and the pyme subtype gets Cumplimentacion_Pymes.pdf. Any other subtype opens nothing. TemasDeAyudaToolStripMenuItem builds the same kind of relative path for D2.chm and passes it to Help.ShowHelp.

The fault is that a leading "." resolves against the process's working directory, not against the program's location. The working directory is whatever the launcher chose, so the lookup breaks as soon as the program is started from elsewhere. There is a second problem. Process.Start with a bare document path probably depends on shell execution being the default, and that is not true on every runtime. The new UI tests drive the menus and count CUPS print jobs through lpstat, so they clearly run where that default can't be assumed. There, even a correct path may fail to launch a viewer.

I could fix each call by prefixing it with the application's base directory. But the project already has Ficheros.DameRutaMetadatos, which takes the exercise year and returns the metadata folder beside the program. Building the folder through it keeps the year-suffix convention in one place. It also means this menu can't drift from the other code that loads metadata. For opening the PDFs I'll go through clsAbrirDocumento.Abrir rather than Process.Start. That keeps "open this document with its associated viewer" in one helper that can handle the platform details, and the tests can observe which document was asked for. I still need to check that the helper accepts a full path and does what I expect on both platforms.

The subtype comparisons also have to follow the enum. The subtypes formerly called NormalGARRATRA and PymeGARRATRA are now Normal and Pymes in Comunes.DataSets.SubtipoCuest.Subtipos, so the branches must use those names or the file won't compile. The mapping does not change: Normal and PymeCML still open the normal guide, and Pymes opens the pymes guide. The summary comment should stop calling the subtype by its old name. It should say the guides live in the metadata folder beside the program, not that the path depends on the working directory.

For the help file, the PDFs use plain string concatenation with a backslash separator. For D2.chm I'll use IO.Path.Combine with the metadata folder, which avoids hard-coding the separator. It would be tidier to do the same for the PDFs. I'll keep their existing "\name.pdf" suffix for now, though, since the helper probably copes with it; I should confirm that on the non-Windows run. Subtypes with no matching branch still open nothing, and that stays the same.

A test should start the program with a working directory other than its install folder. It should create a normal deposit and click "Temas de ayuda" and "Instrucciones de cumplimentación". Then it should assert that the help file and Cumplimentacion_Normal.pdf were requested from the metadata folder for the current Constantes.EjercicioAplicacion. Ideally it would repeat this for a Pymes deposit, which should get the pymes guide.